A route card (frmRouteCard) shows the date it was made by asking the script for DateAndTimeToday. The script class has no such member, so the card cannot get that date. The script should answer DateAndTimeToday with the current date and time.

Right now the partial cScript offers DateNow, which returns Date.Now.ToString(), and print documents put that at the top right of the page. The route card asks for a differently named member, DateAndTimeToday. The script has nothing by that name, so the card's date cannot be filled. The simplest fix is a public function DateAndTimeToday on cScript that returns the same thing DateNow does: the current date and time, formatted as Date.Now.ToString() formats it. I don't want to rename DateNow, because the print view still calls it by that name. Making one call the other is possible, but each is a one-line body, so I'll write them side by side. I'll also extend the file's header comment so it notes that the route card uses the new member.

The format follows the current culture, exactly as DateNow does, so any test should compare against a value parsed back rather than a fixed string. The test should pin down that DateAndTimeToday returns a non-empty string that parses as a date close to the current time. The route-card caller probably needs a look to confirm it expects a String.